The sniper enemy never runs out of ammo: its shot count is checked before it fires but never lowered, so the 30-round limit never applies. Its debug ray points the wrong way, and the shot sound plays at a meaningless spot when a shot misses.

Right now `Start` sets `bullets` to 30, and `Fire` returns early when the count is exhausted. Nothing ever decrements it, so that guard never trips and the sniper fires forever. I'll decrement right after the guard, before the raycast. That way every shot attempt costs a round, hit or miss. The debug ray is drawn with the direction `target.position - hit.point`, which is not the segment from the rifle to the impact. It should be `hit.point - transform.position`. The gattling gun has the same mistake, so I'm fixing both the same way.

The sound plays whether or not the raycast hit anything. On a miss, `hit` keeps its default value, so `hit.point` is meaningless. I'll check `hit.collider` and fall back to `transform.position`, so a miss still sounds at the rifle. A test should confirm three things: firing stops after exactly 30 shots, a miss plays the clip at the sniper's position, and a hit plays it at the impact point.